The scene-setup code wraps GameObject.Find in a private one-line helper called Find. The helper adds nothing. Another setup file also calls a bare Find. The same lookup is written two ways across the Host setup code. I want the redundant indirection gone, so readers see the real Unity call and lookups are written one way.

In this class, a private static Find(string) forwards straight to GameObject.Find. The only visible use is the Swipe_Calculator setup, which looks up the "Swipe" object just created with a LineRenderer. The wrapper does no null handling or caching, so it only hides the real API. The Tutorial setup in another file also calls a bare Find for "Main Camera". That call probably resolves to this or a similar helper, because both classes sit in namespace Host.

I'll inline GameObject.Find at each call site and delete the helper. I won't keep it and route more calls through it, because it has no logic worth centralizing. Once the helper is deleted, any other caller would stop compiling. So I need to change the Tutorial call and search the rest of Host for bare Find uses. Behaviour is unchanged, including a null return when nothing has the given name. A test only needs to confirm that the scenes still build and that Swipe_Calculator and the camera lookup find their objects.